When more portals exist than the limit allows, the game is supposed to remove the oldest one. Instead it removes whichever portal the tag search happens to return first, so a portal the player just placed can vanish while an older one stays. Linking is broken the same way: the two portals that get paired may not include the new one, so stepping into it leads somewhere unexpected or nowhere. Excess portals should be removed oldest first, and every new portal should be linked to the one that remains.

Right now cleanPortals fills ControlIngame.portals with GameObject.FindGameObjectsWithTag("Portal"). While that array is longer than MAX_PORTALS, it calls destroyPortal on element zero and queries the array again. linkPortals takes elements zero and one, points element zero's otherPortal at element one, and then points this portal's otherPortal at element zero. FindGameObjectsWithTag makes no promise about order, so element zero is not reliably the oldest. The link is also not really both ways: if this portal is neither element zero nor element one, its partner ends up pointing at something other than this portal.

The fix is to give each portal a creation number. A static counter, portalsMade, is incremented in makePortal, and its value is stored in an instance field, made. Keeping order by instance ID or by time is another option, but a counter is exact and costs nothing. In the cleanup loop, I sort the array by made before destroying element zero. The sort has to happen on every pass, because the array is fetched again after each removal. Subtracting the two values in the comparer cannot overflow at the values a game will reach. For linking, I pick whichever of the first two entries is not this gameObject, point that portal's otherPortal back at this one, and point this one at it. This assumes cleanup has already cut the count down to two. That holds if MAX_PORTALS is 2, which I should confirm.

A test should place three portals one after another. It should check that the first portal is the one destroyed, and that the second and third portals each point at the other.